The sales configuration service wrapper can read users, but there is no tested way to store point-of-sale properties and then read back a point of sale's full configuration. We want to save properties for a point of sale by its id and fetch its configuration by sales channel and point-of-sale code. The result should be converted into the domain configuration type: properties, country, organization and user. Clients need this to set up cash desks.

Today the tests for the sales configuration wrapper cover reading users: the cashier's organization id, the missing TechnicalUser flag on the cashier, and the technical user flag set on the second user. Nothing checks the path where a caller saves point-of-sale properties and then asks for the whole point-of-sale configuration. That path is where most of the conversion work happens. Properties come back as a dictionary, the country code has to become Oss.Common.CountryCode, and the organization detail and user are nested objects. If any of these mappings slip, callers get a half-filled configuration and nothing fails.

I'll add a test that calls SavePointOfSaleProperties with a fixed point-of-sale Guid and two properties, ReceiptPrinter=COM4 and Drawer=1. It then calls GetPointOfSaleConfiguration for "VALLEY"/"CASH1". The test pins the returned PointOfSaleId and both saved properties, which shows the save really reached the fake service. It also pins a sales channel property (Currency=EUR), the AT country code, the organization name "Resort Lifts" and the user name "cashier". The fake service behind _client probably needs to hold saved properties and return them for that code pair, so that still needs a look. The test needs System.Collections.Generic for the dictionary.